The friend-list screen starts fetching and building its list as soon as it appears, before the friend SWF assets are loaded. The rows therefore depend on clips that may not be ready yet. The screen should load the friend assets first and only then retrieve the list, so it renders reliably.

At the moment, Appear calls base.Appear and then RetrieveList directly. Nothing guarantees that the SWF bundle holding the friend-list clips has been loaded. The cell views are probably built from LinkageSWF.FRIEND linkages, so the list can be built against missing assets. Other controllers already handle this: the deck screen passes LoadSwfBundles into RunAppearTask and follows it with its work. I'll do the same here: RunAppearTask(LoadSwfBundles(LinkageSWF.FRIEND), Routine.Func(RetrieveList)). That needs the Utils namespace for Routine. I prefer this to loading inside RetrieveList because it ties the load to the appear lifecycle and reuses what the base class provides.

Two sibling controllers, another friend-related list and the opponent list, have the same problem and get the same treatment. The opponent list's back-key registration stays synchronous. I should check whether this screen needs StopAppearTask the way the deck screen does, in case it appears again while a task is still running. A UI test should open the screen from home and confirm the rows appear and the screen closes back to home.